The calibration code has no way to get the average Delta H@ (mm H2O) across the five rows of the orifice table. Callers need that mean in real units, decoded the same way everywhere, not each re-deriving it from the raw table entries.

Each Delta H@ row in the orifice table (Gammas_Del_H_abs) stores its value times 100000, split into a high part and a low part as high * 10000 + low. This is the same scheme the screen already uses for cm3/pause, via Gi_CAL_CM3_PAUSE_H and _L. I will add one module-level function that decodes the five values and returns their mean, so no form does the arithmetic itself. I multiply the high word by 10000.0 so the sum is computed as Double rather than in integer arithmetic that could overflow.

I walk from Gi_CAL_TABLE_DEL_H_ABS_H_1 to _H_5 with a step of 5 and read the low word at i + 1. That only works if each row is five slots wide and the low word follows its high word. I still need to check that the constants are spaced so the loop gives exactly five iterations. Otherwise the fixed divisor of 5 is wrong.

A table that was never filled simply averages to 0. A test should load known high/low pairs and check the decoded mean.